The helper crashes at startup when it is launched with arguments but without a /deviceAddr value, or with an empty one. That address should be treated the same way as "FFFFFF": the device-specific setup is skipped and the app keeps starting instead of failing. Launchers that omit the address should get a working app rather than an exception.

In the argument loop, m_sdeviceAddr is set only when a /deviceAddr argument matches. After the early return for "no command line arguments", startup calls m_sdeviceAddr.ToUpper() and compares the result to "FFFFFF". If the field was never assigned, that call throws, probably a null reference. If the value is empty, long.Parse with HexNumber fails on it. Skipping with "FFFFFF" is the existing way out, and the cleanest fix is to add missing or empty addresses to it. I will guard the comparison with String.IsNullOrEmpty. I am not choosing to default the field to "FFFFFF", because checking right where it is used also covers an empty argvalue.

Skipping the setup means m_btwConfig is never constructed. The later iOS pairing-wizard condition dereferences m_btwConfig.IsPairedAsHid(), so I will put a null check on m_btwConfig ahead of IsPeer_iOS() in that condition. It is unclear whether IsPeer_iOS itself reads m_btwConfig, so that still needs a look. Placing the null check first avoids the problem either way. Other uses of m_btwConfig in this file also need checking. I will update the comment on /deviceAddr to match. Tests should cover launches with no /deviceAddr, with an empty one, and with "FFFFFF": none of them should throw, and the wizard should not run. A real hex address should still go through setup.